Three problems on the dungeon selection screen. First, a player whose level is below every single-player dungeon's first entry gets an exception when the single-player tab opens. Second, when a party dungeon match notice arrives while the player is on another tab, the screen does not move to the party dungeon list. Third, list items being removed while the list is rebuilt can still linger briefly in it. The screen should open cleanly for low-level players, switch to the party view for a match notice, and still refuse manual switches while the player is queued.

In the single-player auto-select path, the loop walks `singleDungeonDic` in key order and breaks at the first dungeon whose first entry's `roleLevel` is above the player's level. If the very first dungeon is already too high, `tatInfo` stays null. The code then unconditionally calls `ChangeSelect(tatInfo.teleportId)`, so a low-level player hits a null dereference. I'll call `ChangeSelect` and `AutoSelectMap` only when `tatInfo` is non-null. The card `SinglePvESelect` picked earlier then stays selected, and I'll update the comment to say so. Defaulting to index 0 would be wrong, because that dungeon is too high for the player.

For the match notice, the handler sets `showMatchUI` and `curSceneId` to `curMatchFBId`, but it never switches tabs. I'll call `PartyPvESelect` there whenever `dungeonType` isn't `PartyType`. `PartyPvESelect` refuses to run while `IsWaitingPartyDungeont()` is true, and a player getting a match notice is probably still in that waiting state, so the call would just show the "cannot change" message. I don't want to drop the guard, because manual switching during matchmaking must still be blocked. Instead I'll skip it only when `showMatchUI` is set. The handler sets that flag before the new call, so the ordering works. I still need to check that `PartyPvESelect` really sets `dungeonType`, as its name suggests.

Both list rebuild loops rename old items to "Item(Del)" and call `Destroy`. `Destroy` is deferred to the end of the frame, so the object stays a child until then, and layout or child lookups in the same frame probably still see it. Detaching it with `parent = null` first removes it from the hierarchy at once. I prefer that to `DestroyImmediate`, which is discouraged at runtime.

Tests should cover four things: a below-minimum-level player opening the single-player tab without an exception, a match notice on the single-player tab landing on the party list, a queued player without a notice still being blocked, and a rebuilt list containing no leftover items.